The attendance tests check the same behaviour twice. Picking a month and tapping Show is asserted in the month-counts test and again in the calendar-day test. When Show breaks, two tests fail and it is unclear which one owns the behaviour. Each attendance behaviour should be checked in exactly one test, and each test's name should say what it covers. This is part of a wider tidy-up of duplicated tests and helpers across the suite.

Today AttendanceShowsTheMonthCountsThenThePickedMonthAfterShow does two things. It checks the month picker and the counts for Month(0), including that "Sick Leave" is absent. It then picks names[1], taps Show, and asserts the Month(1) counts and the "SL\nSick Leave\n1\n" row. CalendarDayTapShowsThatDaysTimes also ends by asserting that same Sick Leave row after Back, so it probably already picks a month and taps Show before tapping a day. I still need to confirm that in its body. If so, the Show path is covered twice. I would rather keep it in the calendar test, because that test needs Show anyway to reach the month it checks. I would not try to pull the shared steps into a helper.

The plan is to cut the pick-and-Show half from the first test and rename it AttendanceShowsTheMonthCounts. I will rename the second test ShowThenACalendarDayTapShowsThatDaysTimes so that it plainly owns Show. Its comment should say that Back keeps the month Show loaded. The first test must keep its "DoesNotContain Sick Leave" check so that the default month is still pinned down. The calendar test must keep asserting the Show-loaded figures both before and after the day tap.